Float values formatted with triads need pinned-down handling of negative numbers: digits are grouped after the minus sign, so no separator ever lands next to it. The case where a formatter shows no extra digits also needs coverage, so a float gets exactly its minimum decimals and no more. This guards against regressions in document output.

The existing float tests cover negative-in-parentheses, point separators and integer parts, but nothing checks triad grouping on a negative value or a formatter built to show no extra digits. With triads, an easy mistake is counting the minus sign as a digit, which can produce something like "-,123 456" or group the wrong way. I want "-123456" with a space digit separator to give "-123 456,00", and "-1234.5" with the default separator to give "-1'234,50". Both the custom and default separator paths get exercised.

For the second case I build a DocValueFormatter with "0" as its last argument, which is probably the count of digits to show, and check that minDigit 2 gives "5,00" while minDigit 0 gives "5" with no trailing comma. These are test-only additions, so whether the formatter already passes still needs a look. If it fails, the fix goes in the formatter, not here.